Summary texts for workflow activities format dates and durations through helper methods that are not tied to the workflow's own string resources. The goal is for every summary to format dates and times and render durations through the workflow resource layer. That way the date wording and duration wording stay consistent with the rest of the translated summary.

Right now, when a specific date string converts successfully through CurrentCultureDateTime, this summary builder calls GetShortDateTimeStringWithSeconds directly on specifiedDateTime.LocalTime, apparently an extension method on DateTime. For durations it calls AppendDurationProperty with the text, days, hours and minutes only. Another component-model file formats converted local times the same way with GetShortDateTimeString. I want all of these to go through CommonWorkflowSR.Convert so that formatting is owned by the workflow's resource helper. I am not keeping the DateTime extensions at these call sites.

AppendDurationProperty is probably gaining an extra trailing parameter. Summary options also get a Translate flag, and the boolean summary attribute now resolves its format as a resource key in format-only mode. I pass null here, which presumably means the default behaviour. The other callers of AppendDurationProperty and the old extension methods still need a look so that nothing keeps the old path. The weekend-and-holiday bullet stays tied to ExcludeWeekendsAndHolidays and applies only to durations. A test should check that a valid date string comes out in the same short date-time-with-seconds form through the new helper. It should also check that the duration line still renders days, hours and minutes.